The bomb script names its SpriteRenderer local "sprire", a misspelling. It appears in both the ghost-bomb setup and the pooled Reset path, so it is hard to read and easy to copy wrongly. Locals should have clear names, with behaviour left exactly as it is.

In BombScript, the method that sets isGhostBomb to true and the Reset override that clears it both fetch the SpriteRenderer into a local called "sprire". Each rebuilds its colour with the same r, g and b values and a different alpha: 0.5f for the ghost, 1f in Reset so a pooled bomb returns at full opacity. The only problem is the misspelled name. I'm renaming it to spriteRenderer in both places. I'm not caching the component in a field or folding the two colour writes into a helper, because that would change structure and ordering inside a pooled object's lifecycle.

The same kind of cleanup is going into HorseScript and CandyObject, where names like "a", "num", "str" and "vector" are replaced with descriptive ones. The new name must not shadow anything BombScript inherits from CandyObject. That still needs a look, though a local would only hide a member, not break the build. No test change is needed beyond confirming that the ghost alpha is still 0.5 and that Reset restores it to 1.